ChallengeMapScreen is hard to read and maintain. It has one-letter locals (v, c, s, g), a private field named ratingPopUp that ignores the m_ prefix every other field uses, a hard-coded 20 where the chunk-size constant is meant, a split declare-then-assign pattern, and redundant casts and parentheses. The same kinds of problems show up in sibling screen code, and that work is happening alongside this. I want this screen to read consistently, so that the chunk and scroll maths is easy to follow and safe to change later. The map, scrolling and popups must behave exactly as they do now.

The screen builds its map from chunks. In setup it takes the world corners of the first chunk model's RectTransform and scales the height difference by the root canvas's localScale.y to get m_chunkWorldSizeY. Scrolling uses that value, while placement works in local units. The locals are currently v and c, and the settings object in the UI setup is s. None of these names tells the reader anything. I'll rename them to corners, rootCanvas and gameSettings. The arithmetic and the calls stay identical, so m_chunkWorldSizeY and the daily-challenge and XP checks still get the same values.

The one change with any semantic risk is in CalculateInitialOffset. There, remainingLevelsInChunk is computed as initialLevel % 20. The comment above it says the 20 matches LEVELS_PER_CHUNK, and GenerateInitialChunks already divides by LEVELS_PER_CHUNK to get initialChunk. Keeping a separate literal means the chunk index and the position within the chunk can drift apart if the constant ever changes. Using the constant removes that risk, and since the values are equal today the output does not change. Once the literal is gone, the comment that talks about "the literal 20" no longer describes the code. It still needs a look and a rewording.

The field ratingPopUp becomes m_ratingPopUp to match every other field. It is read in the free-prize check, where the prize is held back while the popup exists. The field is probably also assigned elsewhere in this class, and I need to update every reference to it in the file. It is private and has no serialization attribute on its declaration, so a rename shouldn't lose any inspector data. I'd still confirm nothing reaches it by name, for example through reflection or SendMessage.

The remaining edits are mechanical. In GenerateInitialChunks and in the level-launch path, I'll fold the split declarations of initialChunk and arena into single initialised declarations. In the chunk factory, the instantiated MapChunk g becomes chunk. I'll drop the (float) cast on m_chunksPerArea, because the numerator is already cast to float, so the division stays floating-point and CeilToInt still gets the same value. The mapping comment's example of chunk 2 with two chunks per area giving model 1 still holds. In the drag handler, m_scrollSpeed = ((diff).y) loses its redundant parentheses. The statement order, with Scroll called before the speed is replaced, stays as it is, so drag behaviour does not change.

I considered going further: collapsing the chunk-to-model mapping into integer maths, or reworking the drag/scroll ordering. Both would change behaviour or at least demand new verification, and this task is explicitly about readability with no functional change. So I keep every expression equivalent. The parallel cleanups in other screens follow the same approach: the StartScreen score local becomes bestScore, audio channel numbers get named channels, and an unused local goes away in the scroll helpers.

A test should pin down that nothing moved. The initial offset for a level exactly on a chunk boundary past chunk 0 should match, and so should one mid-chunk. The model index for chunks 0, 1 and 2 with m_chunksPerArea of 2 should be 0, 0 and 1, with wrap-around past m_mapChunkModels.Length. m_chunkWorldSizeY should come out the same for a given canvas scale, and the free-prize popup should stay hidden while m_ratingPopUp is set.